The doc comments on SchemaModel still say ALRADOR schemas are ".sxd" files, but schemas are now ".json". Anyone reading the comments on Name, Path and GetName gets the wrong extension. There is also a "SChema" typo in the GetPrefix summary. These comments should describe the current format so the model documents itself correctly. No behaviour should change.

SchemaModel holds a schema's Path, then derives Name and Prefix from it. GetName splits the path on both backslash and forward slash, takes the last segment, and keeps everything before the first dot. The code does not care about the extension at all. Only the XML summaries and one inline comment still say "sxd", so the fix is purely textual. I'll swap "sxd" for "json" in the class, Name, Path and GetName summaries, and in the "Urban.v2" example. I'll also tidy the double space in the GetName summary and fix the "SChema" typo in GetPrefix. I'm deliberately not touching the first-dot rule. "Urban.v2.json" still yields "Urban", and the comment keeps saying so.

The test that pins this down should use a ".json" path too, so it matches the docs. It should check that a Windows-style "Urban.v2.json" path gives Name "Urban" and Prefix "URB". A forward-slash ".json" path with a fixed prefix should still resolve as before. While here, I'm also cleaning similar wording slips elsewhere: "It method" in the Dictionaries summaries, and the garbled IntelligentScroll comment. None of these edits change behaviour.